The Spotlight component's numeric inputs use validation rules that do not match what their descriptions promise. Intensity is documented as [0.0..∞), Shadow Intensity and Spotlight Hardness as [0.0..1.0], and Spotlight Angle has a Minimum of 0 and a Maximum of 0.25. Yet the attached rules (MinOpen, AngleStrictBounds) are ad-hoc and only loosely tied to those bounds. An out-of-range value should be reported as an error on that input, the same way other light, render and annotation components report it, so users get predictable feedback.

Each Param_Number on the Spotlight component already declares a Minimum and Maximum, and the descriptions spell out the intended ranges. What enforces them is a per-parameter Validate value. Intensity, Shadow Intensity and Spotlight Hardness use Param_Number.Validator.MinOpen, and Spotlight Angle uses Validator.AngleStrictBounds. The name MinOpen suggests an open lower bound, but the descriptions say 0.0 is included. Whether MinOpen checks the upper bound at all for the two [0.0..1.0] inputs is unclear from its name. So the documented range and the enforced range probably drift apart.

This is not local to the spotlight. Across the render, model and annotation components I am touching, the same idea is spelled many ways: MinMax, Degrees90, Closed, HalfOpen, CLOSED, NON_NEGATIVE, Positive, WithinBounds, Periodic, NonNegative, ZeroAndAboveExclusiveLT, NotEqualsN0And0andAbove. The parameter already carries its bounds, so the validator only needs to say what happens when a value falls outside them. That leaves two behaviours. Validator.Error reports an error on the input. Validator.Wrap wraps periodic angles such as azimuth. I considered keeping a separate angle-specific rule for Spotlight Angle, but its bounds already express the limit. It is a cone angle, not a periodic one, so Error is right and Wrap is wrong. All four spotlight inputs become Validator.Error. Intensity keeps Maximum at double.PositiveInfinity, so in effect it only checks the lower bound.

I still need to check how Error treats the endpoints, since the descriptions promise closed intervals. It should accept exactly 0.0 and 1.0 for hardness and shadow intensity, and 0.0 for intensity. For Spotlight Angle, a value of 0 or the full 0.25-turn bound is geometrically degenerate. Whether the component guards against that further down, or should, is worth a look rather than assuming Error covers it. Because UseDegrees is on, the comparison must happen in the same unit as the 0.0–0.25 bounds and not on the raw degree value the user types. The old validator names also need removing from the enum, or leaving unused, once every caller has moved over. The remaining callers need a sweep.

Tests should place the Spotlight with all its inputs shown. They should feed in-range values and confirm a light is produced with no input errors. Then they should feed a negative intensity, a shadow intensity or hardness above 1.0, and an angle past its maximum, and assert that an error message appears on that specific input. A boundary value such as exactly 1.0 for hardness should be checked to pin down whether the bounds are inclusive.